Switching the tile size directly between 24 and 32 corrupts the screen size that the map view keeps for size 16. After going 24→32 or 32→24 and then back to 16, the stored maximum screen extent is not what it was before. A size reached from the other zoomed size also does not always match the same size reached straight from 16. The export tests currently work around this by returning to 16 before each size. Any path between 16, 24 and 32 should leave the 16 screen size unchanged. A given zoom should always give the same screen, however the user reached it.

ZoomChangeAfter_MapScreenMaxCheck runs only when BackUpSize differs from MapPartsSize. Its doc comment says that zooming to 16 scales the stored full-size maximum and that the other branches derive only the *_max_zoom values. That is not quite true. The branch for a previous size of 32, which sits alongside the 16-based cases, scales sp_maxx and sp_maxy by BackUpSize / MapPartsSize with Math.Floor. It compares the result with mapscreen_size_x_max and mapscreen_size_y_max, and when either axis differs by more than 1 it overwrites those stored values before copying them into the *_max_zoom fields. A direct switch between 24 and 32 can therefore rewrite the maximum that belongs to size 16. Because of the flooring, a later return to 16 starts from values that have drifted. The export test's comment confirms that a 24→32 switch changes that kept size.

I could patch that branch so it writes only the zoom fields and add a matching 24→32 case. That would still mean two extra conversions with their own rounding, and the result could differ from the one reached from 16. Instead, when neither BackUpSize nor MapPartsSize is 16, I will first run the same routine with MapPartsSize temporarily set to 16. That converts the old zoomed size back to 16 exactly as a real zoom to 16 would. Then I restore MapPartsSize and continue with BackUpSize set to 16. The rest of the routine then only ever handles a step to or from 16, and the previous-size-32 case can be removed. BackUpSize is passed ByVal, so reassigning it stays local. The inner call has MapPartsSize equal to 16, so the recursion cannot go deeper.

While MapPartsSize is 16, the inner call may touch other state besides the max fields. I still need to check that nothing after the Select depends on the temporary value in a harmful way, such as a redraw or scrollbar update. The doc comment must now say that a switch between 24 and 32 goes by way of 16. The export test's extra pick of index 0, added as a workaround, can go.

A test should start at 16 and record mapscreen_size_x_max, mapscreen_size_y_max, mapscreen_size_x and mapscreen_size_y. For each direction, 24→32 and 32→24, it should note mapscreen_size_x_max_zoom and mapscreen_size_x at the final size. It should then return to 16 and assert that the four values are unchanged. Finally it should go straight from 16 to that final size and assert that it gives the same zoom maximum and screen width as the indirect route.